The per-user uploads folder resolved from the [DrariFen_DataUploads] token is spelled "Uploads". The rest of the upload flow expects it as lowercase "uploads". It should resolve to "uploads" so that paths built from the token match exactly wherever they are compared or created.

Today the special-path lookup maps "DrariFen_DataUploads" to userData plus "\Uploads", alongside the capitalised Folders, Trash, ExtUploads and Rules entries. The upload code in the dashboard builds its upload folder by formatting this token with the primary email, and then does string Replace work on paths to get relative names. Those string operations are probably case-sensitive even where the file system is not. The folder also has to line up with whatever else uses the lowercase "uploads" name, which still needs a look. So "Uploads" and "uploads" count as different paths.

I could make every comparison case-insensitive instead. That touches scattered call sites and is easy to miss. Fixing the one mapping at its source is smaller and keeps every consumer consistent. I only change this entry and leave ExtUploads and the other entries alone.

An existing "Uploads" folder on a case-insensitive Windows disk is the same directory, so nothing needs to move. Code that hard-codes "Uploads" still needs checking. The utility test that formats the token with "a@b.example" has to expect "\Data\uploads" now. That test should pin the exact casing.